Turning the ragdoll off on a character that has no buoyant group assigned throws a null reference error, so the rest of the disable path never runs. Disabling should tolerate a missing buoyant group the same way detaching already does, and still reset the rest of the ragdoll state.

In the Ragdoller's disable path, after `ragdollEnabled` is set to false, the code calls `SetColliders`, `SetKinematic`, `SetGravity`, `SetWeights` and `LoadBuoyantKeys` on `buoyantGroup` with no guard. A comment there even says that, unlike Detach, it skips the null check. So when no buoyant group is wired up, the first call fails. The later work, such as `SetLayerRecursively` back to the "Default" layer, never happens, and the object is left half-restored.

The fix is to wrap those five calls in the same null check Detach uses, and to change the comment to say the two now match. I use Unity's implicit bool on `buoyantGroup` so that a destroyed component also counts as missing. I don't make the group mandatory, because Detach already treats it as optional. A test should disable a ragdoll with no buoyant group and check that nothing throws and the layer returns to "Default". It should also check that with a group present, the buoyant keys are still loaded.